The options data that stores attendance progress has been reorganized, and its fields renamed to clearer names, in the same pass that renames the sound and remaining-time options. The attendance screen still reads and writes the old attendance count and claim-time fields, so it no longer lines up with the options data it depends on. The screen should keep working exactly as it does now, against the reorganized data: same stamps on claimed days, same reset rules, same claim order and reward flow. Players should notice no difference.

Today this component keeps all of its attendance state in two values on the options object: a count of claimed days and the time of the last claim. SetButtonIcon stamps the first count slots with the per-language sprite at 7 plus the language index. CheckTime compares the year and month of the saved time with the server time before calling CheckDays. CheckDays resets the count to 0 in two cases: the track is finished and today is the day after the last claim, or today is neither the claim day nor the day after it. GetReward saves the current server time, increments the count, and then grants the reward. The click handler allows a claim only for the next slot in order, and only when the count is 0 or the last claim was the previous day.

Those two values are being moved out of the attendance sub-object of the options data and into a grouped section with plainer names. The day count becomes AttendanceDay and the claim time becomes SaveTime, both under ExtraQuests. Other option fields are getting the same treatment in this pass. The unclear names such as OMJKCKNMLOH, CFHGBLBCPHI and ADPMPHPLHOE, and short forms like bBGSound and bEffectSound, become RemainingSeconds, BackgroundSoundOn and EffectSoundOn, and InputMgr, Option and SoundMgr are updated to match. This file has to follow, or it will reference members that no longer exist.

I'm doing this as a straight one-to-one substitution at every use. The other approach would be to leave forwarding properties under the old names on the options class, so this file could stay as it is. I don't want that. It keeps two names for one piece of saved state, and the point of the reorganization is to have a single clear place for it. The types appear to be unchanged: the count is still cast to int for the loop bound and the index comparison, and incremented with ++, and the time still has Year, Month, Day and AddDays. So no logic needs to change here. I'll confirm the types on the new members when I look at the options class.

I'm deliberately not changing behavior in this pass. The day-of-month comparisons in CheckDays and the claim check still compare only Day numbers, as the existing comment says, and the inner condition in CheckDays repeats the outer one. Both are questionable and still need a separate look, but mixing a rename with logic changes would make neither easy to review. The save-before-grant order in GetReward and the rule that index must equal the count also stay as they are. That rule is what keeps the count at or below 7, so the sprite loop stays within the seven buttons.

Beyond this file, I need to check that the serialized save data maps onto the new structure. If existing saves were written with the old attendance field names, loading them could silently zero the count and the time. That would reset every player's streak, and on a zero-initialized date CheckTime and CheckDays would behave differently. Whatever handles loading and migration for the options data needs a look. I also need to search for any other reader of the old attendance fields, for example a badge or a notification check, that this pass hasn't reached yet.

A test should fix the observable behavior so it stays as it is now. Set up a saved count and claim time, run CheckDays and the click handler, and assert the same outcomes as before. A count of 7 resets to 0 on the day after the last claim. A gap of more than one day resets the count. A second claim on the same day is refused. After a claim, SaveTime equals the server time and AttendanceDay has gone up by one. A round-trip load and save of an existing save file should keep both values.